The lever calibration control stores each group's three readings under the names lower, middle and upper. Those names do not match what the readings are. The first is the centre reading, which is saved as the offset. The second and third are the two travel extremes, and their order depends on the lever's direction. Because of this, anyone reading the saving code sees "middle minus lower" for the positive range and has to stop and decode it. A comment even exists only to explain that "lower" means centre. The names should describe what each value actually is. Calibration behaviour must not change.

The control collects three readings per group in `_valuesToSave`, a dictionary from group index to a named tuple `(lower, middle, upper)`. Step 1 reads a value and checks that it falls in the inclusive band `CenterLowerLimit..CenterUpperLimit`, which the comments give as 108..148. It stores that value in the `lower` slot. Step 2 reads a value and checks it against a range chosen by the lever's direction: direction 0 gives `LowerLimit..CenterLowerLimit`, and any other value gives `CenterUpperLimit..UpperLimit`. That value goes in `middle`. Step 3 mirrors step 2 and fills `upper`. `SaveCalibratedValues` then writes `middle - lower` as the positive range, `upper - lower` as the negative range, and `lower` as the offset.

The trouble is purely naming. "lower" is actually the centre reading, so it is never the lowest of the three. "middle" is not in the middle at all, because it is one of the extremes. "upper" is the opposite extreme, and for direction 0 it is the high one, but for other directions it is the low one. The existing comment in step 1 has to tell the reader that the field called lower holds the centre reading. That is a sign the name is wrong. The bounds variables carry the same confusion: `minimumMiddle`, `maximumMiddle`, `minimumUpper` and `maximumUpper`.

I considered naming the two extremes by sign, positive and negative, since they feed `newPositive` and `newNegative`. But the comment in the save method says either difference can be negative depending on direction, so sign names would mislead just as much. Names like high and low fail for the same reason: direction flips which side each reading lands on. The one fact that holds in every case is the order of capture. I'll use `centre`, `firstExtreme` and `secondExtreme`, which match the existing "step-2 reading" and "step-3 reading" wording in the comments. I'll rename the bounds locals to match.

Tuple element names are compile-time only, so the rename has to be applied everywhere the tuple appears or it won't line up. That means the field declaration, the deconstruction in the `foreach` inside `SaveCalibratedValues`, and the reset after calibration completes, which re-creates the dictionary with the explicit tuple type. Element access by name in steps 2 and 3 changes too. Since this is a private field and no other file changes, the rename stays inside this class. I'll trim the step-1 comment so it just says the centre becomes the offset and is subtracted from both extremes. The explanation of what "lower" means is no longer needed.

Nothing about behaviour should move. The values stored, the order they fill the tuple, the range checks, and the arithmetic all stay as they are. So do the offset write, the silent no-op when `ReadCurrentValue` or the direction entry fails to parse, and the rule that `SetCheckbox` runs before the step advances. The only thing I need to double-check is that no `lower`, `middle` or `upper` reference survives under the old name. Only an element access by an old name would fail to compile; any other survivor would still compile and leave behaviour unchanged, since tuple elements match by position.

A test should confirm the saved output is unchanged for both directions. With direction 0, readings of centre 128, step-2 reading 60 and step-3 reading 200 should produce offset 128, positive range -68 and negative range 72. A non-zero direction with the extremes swapped should produce the mirrored signs. A centre reading outside the band, such as 100 or 150, should still be rejected.